NV250 settings files from V1.1x onward do not round-trip in the admin console. PropEditorNV handles these versions with the NV300 property set, but the data file for NV250 V1.1x and later still lays out items like V1.0x. Opening, editing and saving an NV250 V1.1x file should work, with values such as action mode and display interval kept intact.

Right now DataFileNv25v11x derives from DataFileNv25v10x. That class takes the DataFileCtrlNv item list and adds the three main display spot items that NV250 V1.0x carries. From V1.1x, PropEditorNV builds its properties from RecPropertiesNv3V11x and later, which matches NV300. So the item layout the file class reads and writes no longer fits the property record the editor fills. Values then land in the wrong slots, or fail to load or save. I will base DataFileNv25v11x on DataFileNv30v11x so it uses the NV300 item set, and override ModelName so it still reports "NV250". The v12x, v13x and v14x classes inherit from v11x, so they pick up the change with no edits. DataFileNv25v10x stays as it is and keeps the spot items for V1.0x. I will update the doc comments to say which property class each version pairs with.

For the test, I will build a file with DataFileNv25v11x from NV300 properties and set item 848. Then I open it through the editor created with "Nv2V110", which means the test helper has to accept a version string. The test checks that the action mode combo shows 1, changes the display interval to 15, saves, and confirms that item 849 reads back as 15 when loaded through DataFileNv25v11x.